The daily reward popup script is hard to read because several of its local variables and one field have throwaway names such as tmpTime, stringTmp, t and loop. Someone maintaining the countdown, the saved-date check or the cash-effect spawning has to trace each use to work out what the value means. Give these variables names that say what they hold: the per-second countdown, the saved reward timestamp and its parsed date, the current time being saved, and the number of effects to spawn. Behaviour must stay exactly the same, including the saved preference keys and their format.

The popup keeps a float field, tmpTime, that starts at 1. In Update, while rewardView is active and canCollect is false, it is decreased by Time.deltaTime. When it drops to or below zero it is reset to 1 and the "Next reward in" text is refreshed from GetNextDayTime. So it is a one-second countdown, and the name tmpTime hides that. When internet is available, the load path reads the "rewardData" string preference into stringTmp, parses it into t, and sets saveDay to t.Day only if t's date matches today's date, otherwise -1. The collect path later uses another t for the current time, stores its Day in saveDay and writes it back to "rewardData". For days like 10, 12 and 13, loop is the reward value divided by 5, which is the number of CashEffectCollect objects spawned.

Nothing is broken. The problem is only that the names tell the reader nothing. Two unrelated variables are both called t, which makes it easy to mix up the parsed saved date with the current time. I will rename them to countdownTimer, savedTime, savedDate, now and effectCount. I am choosing plain renames over anything more, such as extracting helper methods or a constant for the one-second interval. Those would widen the change and make it harder to confirm that behaviour is unchanged. The names should describe the roles the values already have.

The edge cases all come down to keeping semantics identical. The comparison stays `<= 0` and the reset value stays 1. The empty-string check still sends saveDay to -1. The date comparison still uses .Date on both sides. The integer division by 5 and the loop bound are unchanged. The preference keys "rewardData", "rewardDay" and "realDay" stay as they are, and the saved value is still written with ToString, so previously saved data still parses. tmpTime is private, so nothing outside the class should reference it. I should still search the project for it, and for any serialized data or inspector bindings that depend on the name.

There is no real logic to test. The check is that the project compiles and the popup behaves as before. The countdown text should refresh about once a second. A reward collected today should hide the popup on the next load. The right number of cash effects should spawn for the bonus days.